When an administrator has the number sequences window open and edits a sequence after occurrences have already taken numbers from it, saving the edit sets the sequence's next number back to the stale value loaded when the window opened. Later occurrences then reuse numbers that were already given out. An edit made from a window that stayed open must keep the numbers taken in the meantime.

The number sequences view in the administration console loads its rows into the controller's Data when the window opens. EditSequence probably hands that cached OccurrenceNumberSequence to NumberSequenceDialog and saves the whole object once OK is pressed, NextNumber included. If occurrences take numbers while the window is open, the cached NextNumber falls behind, and saving a simple rename writes that old counter back. I could refresh the grid more often, but that only narrows the window and does not remove it. What I want is for an edit to leave the counter where the database has it, either by not writing NextNumber on an ordinary edit or by re-reading the current sequence before the dialog opens. Which fits better depends on whether the dialog lets an administrator set the next number directly, and I need to check that. If it does, a value the administrator really enters should still be saved, and only the untouched value from the stale copy should be dropped.

The test pins this down. I make a sequence starting at 1 and an occurrence type that uses it, open the window, and wait until its row shows up in Data. Then I save two occurrences, so the counter should stand at 3. After that I change only the name in the dialog and press OK. EditSequence has to report success, and after the window closes NextNumber must be 3 and not 1.